The update check at the start of the application's Main method works, but its three locals, dudas34, url21 and version23, have names that say nothing about what they hold. That makes the parsing loop and the version comparison hard to follow and risky to edit. Please give the XML reader, the download URL and the advertised version descriptive names throughout the method. Fetching the update feed, prompting the user, opening the download link and exiting must all work exactly as they do now. This is a readability cleanup only.

Main begins by opening an XmlTextReader on the address in the SILENCEPC_UPDATE_URL environment variable, or a default update.xml address if it is unset. It ignores DTDs, moves to the content and checks that the root element is "SilencePC". It then walks the nodes, remembering the last element name. The text under "version" becomes a Version and the text under "url" is kept as a string. The reader is closed in a finally block. The assembly's version is compared against the parsed one, and if it is older the user is asked whether to download. On Yes, the URL is opened with xdg-open on Unix or Process.Start elsewhere, but only if it parses as an absolute http or https Uri. After that the application exits.

None of that logic is the problem. The problem is that the reader is called dudas34, the URL url21 and the version version23. It is unclear what those names were meant to convey, and every reader of the method has to work it out again. I'll rename them to reader, url and latestVersion. "latestVersion" reads naturally next to the existing applicationVersion in the CompareTo call and in the message that builds the "Version X.Y.Z of SilencePC is now available" text. A plain "version" would be ambiguous there.

I considered pulling the feed parsing into its own method that returns the URL and version, since the structure invites it. I'm deliberately not doing that here. Keeping the change to names alone means nothing about control flow can change: not the try/finally, not when the reader is closed, not the early return after Application.Exit. That makes it easy to confirm by inspection. Extraction can come later as a separate step.

The rename has to be complete. Between them, the names appear in the declarations, the loop, the switch, the finally block, the comparison, the message text, the Uri.TryCreate check and both Process.Start calls. The catch section between the parsing loop and the finally also needs a look, in case it references any of these locals. I also need to confirm that no other local, field or parameter in Main is already called reader, url or latestVersion, or the compiler will refuse it. It would be worse if shadowing let a wrong binding slip through. Behaviour on edge cases must stay identical: a feed without a version element, a malformed version string throwing inside the try, a missing or non-http URL skipping the launch. A rename should not touch any of them, and I won't alter them.

Because this is behaviour-preserving, the main check is that the project builds and no trace of the old names remains. To pin behaviour down, point SILENCEPC_UPDATE_URL at a feed containing a higher version and an https url. The prompt should show the same version text, and choosing Yes should open that URL and exit. A feed with an equal or lower version should produce no prompt.